The fullscreen tests only check that closing raises an event on the fullscreen view model in isolation. Nothing proves the user can actually open fullscreen from the main view and return to it. That round trip needs coverage. Separately, the unused property-change plumbing in the fullscreen view model should be dropped.

Right now the test builds a FullscreenViewModel directly, subscribes to FullscreenCanBeClosed, executes CloseFullscreenCommand and asserts the flag flipped. That proves the event fires but not that anything listens to it. The behaviour that matters is navigation. MainViewModel's OpenFullscreenCommand, run with a document, should make CurrentViewModel a FullscreenViewModel. Closing it should set CurrentViewModel back to the main view model. So I want to rewrite the test to drive that whole path: open, Assert.IsType on CurrentViewModel, close through the fullscreen's own command, then Assert.Same against mainViewModel.

Separately, FullscreenViewModel implements INotifyPropertyChanged, but I think nothing in the class raises it. Within the class, OnPropertyChanged appears to have no caller, so the interface, the event, the helper and the System.ComponentModel using can probably go. It would still be worth searching the views for bindings that rely on change notification from this class first. CloseFullscreen itself stays as is, invoking FullscreenCanBeClosed.